Across the networking code, bool properties, Dispose(bool) overloads and a few methods and delegates carry single-byte interop marshaling attributes, yet none of these members are ever marshaled to native code. The clutter hides what the code does and misleads readers. They should read as plain managed members, with behavior unchanged.

In this file, the CompileInfo getter and setter carry MarshalAs(UnmanagedType.U1) on the return value and on the parameter, and the protected virtual Dispose(bool disposing) has it on its argument. A comment claims this gives the bool a single-byte layout. These members are an ordinary managed property and an ordinary virtual method. As far as I can tell, no P/Invoke or COM boundary passes through them, so the attributes probably have no effect. They only suggest an interop contract that does not exist. Once they are gone, nothing in the file needs System.Runtime.InteropServices, so that using goes as well.

Dispose(bool) is overridden in other classes. I will strip the attribute from the base and from every override together so the hierarchy reads the same way everywhere. I will also do a quick search for any real native callers before deleting. For tests, existing behavior is enough: CompileInfo should round-trip true and false, and Dispose should still run through the overrides.